The web-integration control builds the startup string it sends to the embedded page, including local and cloud alert counts. It no longer compiles cleanly because the alert-type name it uses is ambiguous among its imported namespaces. It should build again and keep reporting the same local and cloud alert counts to the page.

This code asks `WarnManager.GetWarnDataListAsync` for local alerts and then for cloud alerts, one after the other, using the unqualified `WarnType.Local` and `WarnType.Cloud`. It then puts `localWarnCount` and `cloudWarnCount` into the pipe-separated key=value string for the page. The file imports both `Weldalio.Sdk.Warn` and `Weldalio.Interface.Rpc.DataExchange`. A `WarnType` is probably now visible from more than one imported namespace, so the compiler can no longer tell which one is meant. The `WarnManager` call expects the SDK's warn type.

I will write out `Weldalio.Sdk.Warn.WarnType` in full at both call sites. I am choosing that over a using alias because there are only two uses and the full name makes clear which enum is meant. I will also drop the `DataExchange` import. I still need to check that nothing else in this file uses a type from that namespace before I remove it, and whether other files that import both namespaces hit the same ambiguity. The change should leave behaviour alone: the two lookups still run in sequence and the key order stays fixed. A test should pin down that the page string still carries the correct local and cloud counts.